The local variable holding the e-Fatura prefix list is misspelled "Frefix" while its e-Arşiv counterpart is spelled correctly. This makes the code look inconsistent and the name harder to search for. The variable should be spelled "Prefix" to match.

In this method I create two Kolaysoft service ports, one for e-Fatura and one for e-Arşiv, and call CallGetPrefixList on each. The e-Arşiv result is stored in eArsivPrefixList, but the e-Fatura result goes into eFaturaFrefixList, which is a plain typo. It breaks the naming parallel between the two lists, and a search for "PrefixList" misses it. The fix is to rename it to eFaturaPrefixList at its declaration and at the ForEach call that iterates it.

The variable is local, so the rename cannot reach callers or other files. I still need to check that no other use of the old name remains inside this method, because a leftover would fail to compile. Behaviour is unchanged, including the Dictionary.Add path that the comment warns about. That issue deserves its own look separately. No new test is needed. A clean build, plus whatever prefix-mapping tests already exist passing unchanged, is enough to confirm the rename has no effect on behaviour.